Each countdown screen has a variable `t` for its countdown length, but the circular progress bar's maximum and the update cutoff are hard-coded to 10. If `t` is set to anything other than 10, the ring's scale and the point where updates stop no longer match the countdown. All countdown screens should follow `t`, so the duration can be changed in one place per screen.

Right now the screen that checks the SMS permission sets its circular progress bar up with `SetMax(10)`, on both the `InitCircularProgressClass` wrapper and the inner bar from `GetCircularProgressBar()`. In the update handler, it increments `secondUpdate` and calls `SetProgress(t - secondUpdate)` only while `secondUpdate <= 10`. The progress value already depends on `t`, but the maximum and the guard use a literal 10. These agree only when `t` is 10. A smaller `t` would let `t - secondUpdate` go negative before the guard stops it. A larger `t` would stop updates early and leave the ring scaled to the wrong range.

I will replace each literal 10 with `t`: in both `SetMax` calls and in the guard. The same pattern exists in several other countdown screens, so I will fix them together. On the screens that start the ring full with `SetProgress(10)`, that call becomes `SetProgress(t)`. I am keeping `t` as the single source of truth per screen and not adding a shared constant, because each screen already owns its own `t`. I am also swapping the cast `(BuildVersionCodes)23` for `BuildVersionCodes.M`. It is the same comparison, just readable. A test should set `t` to something other than 10 and check that the max equals `t`, that progress counts down to zero, and that it never goes negative.